Some local variable names in the quality-of-life code don't say what they hold. In the map coordinates display the player's position is in a variable called `plain`, and the corpse-run config setup uses `local`. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the coordinates update, `plain` holds `player.transform.position`. It is then rounded component-wise with `Mathf.RoundToInt` into `newPlayerPos`, and the text line is rebuilt only when that rounded value differs from `_playerPos` or no player has been recorded yet. Nothing in the name says it is the player's world position, so I'm renaming it to `playerPosition`. The same problem shows up in the corpse-run config initialization, where `local` holds `plugin.Config` and is passed to every `ConfigurationManagerIntegration.Bind` call. That becomes `config`.

This is purely a rename. The rounding, the `ShowPlayerCoords` check, the bind arguments and the `ServerSyncBridge` registrations stay exactly as they are. The only thing to watch is that every use inside each scope gets updated: all three components of the rounding expression and all four bind calls. I also need to check that the new names don't shadow a field or anything else in scope. No new test is needed, but the build must compile and the existing behaviour should hold.